In the JiJi cycle basket fraction lesson, level 2 and above can break when an improper fraction divides evenly. An example is 4 halves, which is drawn as two whole bars and no partial bar. When the child places the ladder, the answer check throws an index-out-of-range error and the lesson cannot move forward. The same failure can happen when the hint marker is placed after a wrong answer. Evenly dividing improper fractions need to be checked and marked correctly, so children can finish the level without the lesson crashing.

The check only runs when m_currentLevel is not 0, the numerator is larger than the denominator, and m_randomNum for the current test is even. In that case it computes the x position of the end of the yellow line. It starts from Point0's x, adds the remainder (numerator % denominator) times the width of m_squareList at index numerator / denominator, and then adds the quotient times the width of m_squareList[0]. It then tests whether that end falls within half a ladder width of m_mousePos.x. There are two of these checks: one where the comment talks about the point and one where it talks about the ladder. Both also require the remainder to be non-zero.

The crash comes from evaluation order. In both conditions, the remainder-is-non-zero test sits after the first comparison. That comparison has already indexed m_squareList[numerator / denominator]. For 4 over 2 the index is 2. When the layout is two whole bars and no half bar, m_squareList probably has only two entries, so the lookup throws before the guard that would have rejected the case is reached. The bar at that index only exists when there is a leftover partial bar, and the guard is exactly the test for that.

For both conditions, the smallest correct fix is to put the remainder check first inside the parenthesised group. C#'s && then short-circuits, and the list is never indexed when there is no partial bar. The comparisons keep their meaning otherwise. I prefer this to adding a bounds check or a separate early branch because the guard already exists and is only in the wrong place.

The beacon placement in the wrong-answer path has no such guard. It always evaluates the same remainder-times-width term to put p_beaconMiddle 0.5 to the right of the correct end x. When the remainder is 0 that term is zero, so which bar's width is used does not matter, as long as the lookup does not throw. I will index m_squareList.Count - 1 there instead. When there is a partial bar it is probably the last element, so Count - 1 probably equals numerator / denominator and the marker stays where it was. When there is none, the index is still valid. I should check how m_squareList is built to confirm that the partial bar comes last.

Edge cases: a zero remainder now skips both "on the line" branches, just as the existing guard intended. Any code that depends on those branches for whole-number answers is unchanged in logic. Odd m_randomNum values and level 0 use a different ordering of m_squareList and are outside this block, so I am leaving them alone.

A test should pin down the exact failing case. I can seed UnityEngine.Random with 3 so the first level-2 test in UnitK1 is 4 halves with an even m_randomNum and a two-entry m_squareList, and assert all three facts first. Then the test drags the ladder along the line, releases it at the correct end, and waits for progress to reach "14". Finally it asserts that no exceptions were raised. That covers both the reordered guard and the overall flow.